The style definitions for the Xamarin.Forms controls are cluttered with casts that do nothing. The text colour setters for SearchBar, Entry, Editor, Picker, DatePicker and TimePicker, and the colour setter for ActivityIndicator, choose between two dynamic resources depending on IsDark. Each branch of that choice casts a value to the type it already has. This makes a simple theme choice hard to read, and it triggers redundant-cast warnings. The code should read plainly while every control keeps exactly the same colour in both dark and light themes.

Each of these setters assigns its Value through a conditional on IsDark. In dark mode it picks the "@secondary-text" resource. In light mode it picks "@primary-text", or "@primary" in the ActivityIndicator case. Both branches are already written as new DynamicResource(...), and each is then cast again to (DynamicResource). Those casts change nothing. The conditional already has a single shared branch type, so its result is a DynamicResource without any help, and it goes into the object-typed Value the same way either way. The casts are probably left over from a time when one branch had a different type and the conditional needed a shared type.

The fix is to remove the casts and leave everything else alone. Another way would be to pull the conditional into a helper, or to pick the resource key first and build one DynamicResource from it. That is tidier, but it reshapes seven setters, and the goal here is only to remove noise. So I keep the same two-branch form in every setter, with the same keys and the same IsDark test. The ActivityIndicator setter has a different light-mode key from the others, and it has to keep it.

The same cleanup is happening in other places as part of this effort. Those include a view model that casts to (object) in a conditional assignment, an IList cast on _sourceList, an `as IControlVisualController` after GetControlInfo, `as object` and `as Xamarin.Forms.ImageSource` in an Android renderer, and (object) casts around caption member lookups. In each one the cast is removed and the behaviour is unchanged. Some of those cases depend on return types I should check first. For example, whether GetControlInfo already returns IControlVisualController, or whether ToImage already yields an ImageSource. If any of them doesn't, removing the cast would break the build or change which overload is picked. In this file there is no such risk, because both branches are the exact same type.

Nothing new needs a test, but a check that already exists or is cheap to add should pin the outcome. For each affected style, the setter's Value should be a DynamicResource whose key is "@secondary-text" when IsDark is true. When IsDark is false, the key should be "@primary-text", or "@primary" for ActivityIndicator. A successful build with the redundant-cast warnings gone confirms the rest.